The test in JetControls.Tests that builds a "Panel" data mask and adds a button to it uses mask number 9001. That number probably collides with an ID already in use or sits in a range the model treats specially, so the test may not exercise the intended path. It needs a mask number that is clearly free.

The test creates a button and another object from the pool. It then calls Model.Instance.AddNewMask with MaskType.DataMask, the name "Panel", number 9001 and JVDisplayType.DefaultDisplay. After that it runs InitAllProjectMasks and attaches the button to the mask's native object. I suspect 9001 is not a safe choice. It may match an object or mask ID that already exists in the host project, or a value the model reserves. If so, the mask could be looked up or initialised differently than the test assumes, and the tree-node lookup later in the test would be checking the wrong thing.

The smallest fix is to pick a number well away from anything likely to be in use, such as 30001. Nothing else in the test refers to the number, so only this argument changes. I still need to check what ID ranges the model accepts for data masks, to be sure 30001 is valid and not reserved. The test should still confirm that the button's node is found and selected in the workspace tree.